The graph-drawing code has private helpers with meaningless names like AddGGG, which turns a Graph2D into drawing geometry. Names like this make the rendering path hard to follow. Give these helpers descriptive names so readers can tell what they do, without changing what gets drawn.

In this file, the refresh loop calls GraphRefresh on each Graph2D in allGraphs and then passes it to AddGGG along with its brush. AddGGG builds a GeometryDrawing with a Pen of width 1 in that brush. Only a Russian comment says what it does: it turns a Graph2D into an Image. The name says nothing. I am renaming it to AddGraphDrawing because it adds the graph's drawing, and I am keeping the comment. The behaviour and signature stay exactly as they are. The method is private, so the only caller to update is probably this refresh loop, but I will search the class for any other callers.

The same cleanup goes with related edits elsewhere. AddPPP, in the Graph2D code, becomes AddPointGeometry. DoubleToByte loses its temporaries but keeps the same arithmetic. I chose a plain rename over restructuring, so nothing observable changes. The existing rendering tests, if there are any, only need to keep passing.